The HTML table built from the dossier list shows its rows in an unpredictable order, so they often do not follow the order of the dossier list itself and can differ between runs. Separately, when the ICH metadata preference is on and the saved dossier list setting has no hidden-column collection at all, that code path fails instead of carrying on. Rows should follow the list order, and a missing hidden collection should not cause a failure.

The row loop runs over `dossierList` with `Parallel.ForEach` and `MaxDegreeOfParallelism = 2`. Each worker builds a `rowRegion` string and appends it to `lines` under a lock. The lock stops the list from being corrupted, but it does nothing for order: rows go in as the two workers finish, so the joined HTML no longer matches `dossierList`. The fix I want is a plain `foreach` over `dossierList`, which keeps the body and the join the same and gives list order for free. I could instead keep the parallel loop and put results into an index-keyed array, but with only two workers and simple string concatenation per row the gain is probably small, so sequential code is the simpler choice. The existing `lock (lines)` becomes unnecessary, but it is harmless and I leave it alone.

In the preference branch, `dossierListSetting.Hidden.Any()` throws when `Hidden` is null. I change the guard to a null check. This also changes behaviour for an empty, non-null `Hidden`: the block now runs where it used to be skipped. Its filter would then probably produce an empty `hiddenSettings`, but I still need to check that the rest of the block copes with an empty list. Tests should pin down that row order matches the input list, and that a null `Hidden` no longer throws.